The 9990 record check logs its errors under the wrong field name. It uses "QTD_LIN_C", and in one case the malformed "QTD_ LIN_C". The field is QTD_LIN_9. Both errors should name that field so the error log points users to the right place and tools reading the log can match it.

The 9990 validator makes two checks on registro[1]. The first is a regex test that the value is all digits. The second is a comparison against TotalBloco9. The numeric-type failure already formats its message with "QTD_LIN_9", yet it passes "QTD_LIN_C" as the field argument to addErro. The count-mismatch error passes "QTD_ LIN_C", which has a stray space. These look like copy-paste leftovers from the block C total record. As a result, the field column in the log disagrees with the message text and with the real field.

I only fix the field argument in both addErro calls. Other validators are being fixed at the same time for similar wrong arguments, so the field names in the 9xxx validators are probably worth a look too. A test should feed a non-numeric 9990 count and a wrong count, and check that each logged line ends with the field "QTD_LIN_9".